The legal-move generator sometimes disagrees with the flip rules. Its rightward (east) scan lets discs at the end of one row count as neighbours of discs at the start of the next row. Once clicks on the board play moves and legal squares are marked, this produces bogus or missing moves. Legal moves must match exactly the squares where placing a disc would flip something.

The east-direction block in `MoveGenerator` masks `me`, and then the running `temp`, with 0xFEFEFEFEFEFEFEFE before each shift left by one. That mask clears bit 0 of every row but keeps bit 7. The left shift then carries bit 7 of one row into bit 0 of the next, so runs wrap across the board edge. The mask has to clear the bit that would cross the edge, which is 0x7F7F7F7F7F7F7F7F, in all three places in that block: the seed, the five extensions, and the final move set. The other seven directions probably deserve the same scrutiny.

Hand-picked positions in the test file would only cover the cases I think of. `FlipCalculator.ComputeFlips` already defines legality independently, so I will use it as an oracle. A test can play 20 random games with a fixed seed of 1, which keeps it reproducible. At every position it collects each empty square with non-zero flips and asserts that their OR equals `GenerateLegalMoves`. When no move exists, it toggles `BlackToMove` and stops once `HasAnyLegalMove` is false for the other side too, so pass positions are also checked. `Aggregate` needs `System.Linq`.